In the application check screen, the chosen connection package is not stored in the `power_package` column. When the application is opened again, the check boxes do not show the flags already saved, so saving again can overwrite them. In the registration view, each save reloads the lookup lists and adds their entries a second time. It can also bring back statuses that the registration stage should not offer. The package and flags should survive a reopen and a second save, and every list should show each entry once after any number of saves.

I start with what the code does now. `FillModelFields` reads the application row into `neaAitisiData` and then fills the lookup combo boxes. Its own summary says items are appended and never cleared, so a second call duplicates every list entry. The registration save calls it again to refresh the screen. After that save, the type, activation, package, status, agent, master agent and project lists each hold their entries twice. The master agent comment also admits that names from earlier loads pile up. The status removals for the registration stage run only inside the load path of `ElegxosAitisewnUC_Load`. A refill after a save therefore brings back "Εκκρεμότητα CRM", "Ολοκληρώθηκε", "Draft" and the other hidden statuses.

The check view has a separate problem with the package and the flags. One update statement writes `@Programma` into a `programma` column. The test reads the package back from `power_package`, so that statement should target `power_package`. The check-view save probably needs the same fix, and I still need to look at it. On load, the check boxes are never set from the stored row. Reopening an application shows them unticked, and a second check save writes "no" over flags that were "yes". I will set `akirwthike_checkBox`, `epeigon_checkBox`, `egkrithike_checkBox` and the other approval boxes from the matching `neaAitisiData` fields. The test also expects `arxeia_aitisis_checkBox` to come back ticked, so that box must be restored from the stored value too.

For the duplicated lists, one option is a flag that fills the lists only on the first load. That would keep stale lists if the lookup tables or the application's agent change between saves. Clearing each list right before it is filled is simpler and always reflects the database. I clear the type, activation, package and three status lists just after the first connection closes. I clear the agent, master agent and project lists next to their own fill code, because those are filled later, the agent and master agent lists from other readers. Clearing does not lose the shown value, because each combo's `Text` is set from `neaAitisiData` after it is filled.

Once the status list is cleared and refilled, the registration-stage removals must run again after every refill, not only on first load. I will move the six `Items.Remove` calls, and the `Text` assignment that follows them, into one private method. Both the load path and the registration save will call it. `Items.Remove` does nothing for an absent item, so running it more than once is harmless. The `Text` assignment has to stay after the removals, as it does today.

I also need to check edge cases. The master agent list should hold only the agent's own master agent, and clearing before the reader loop restores that. The project list gets a single item, the stored project. If the stored status is one of the removed ones, the combo text still shows it even though the list no longer offers it. That matches current behaviour and I am not changing it here.

The tests should pin down the following. In the check view, choosing "Zenith_Epaggelmatiko" and saving stores it in `power_package` along with the flag columns. Reopening shows that package and the ticks for the archive and urgent boxes, with the copy and cancelled boxes unticked. A second save leaves the same stored string. In the registration view, I record the items of all eight lists after the first load and save twice. The lists must still match that first snapshot, and the status text must still read "Εκκρεμότητα".